The bulk token assignment service has to keep building and behaving the same while the ApplicationCore.Exceptions import is dropped across the services and BulkTokenActionResult stops taking the trailing true/false flag. Today the SafeID App Token install paths still pass that flag on every warning, and the file still imports the namespace. Bulk installs must keep reporting the same warnings with the same messages, so callers see no change.

In the bulk assignment path, every SafeID App Token problem adds a new BulkTokenActionResult to result.BulkTokenActionResultWarnings. The arguments are tokenAssignmentRequest, null, a message and a literal false. There are four of these: an exception during install, the user lacking permission, an ErrorMessage coming back from the bulk install result, and a failure on the SafeID app service. The flag is false every time, and the entry already sits in the warnings list, so it probably says nothing the list does not. I will drop the argument rather than leave it in place through a defaulted parameter. That keeps one shape for the type and stops later callers from passing a value that conflicts with the list it lands in. The `using ApplicationCore.Exceptions;` line goes as well, as in the other services.

Whatever this file throws or catches must still resolve once that import is gone. Other callers of BulkTokenActionResult elsewhere in the project also need a look, since any that still pass the flag will stop compiling. A test should run a bulk install through each warning branch. It should check that the warning is recorded with the null second argument and with the exact text, for example "You are not authorized to install a SafeID App Token for this user" and "Unable to install SafeID App Token " followed by the error message.